The fault-decoding code that reads the M1, M2 and M3 fault words from an incoming frame uses local names that do not say which module each word belongs to. The M1 word is called "abnormalFault", the M2 word is called "errorFault", and the M3 word is "M3ErrorFault" with a different casing style. A reader cannot easily tell which word feeds which fault table, which makes the decoding hard to review. I want names that match the M1/M2/M3 sections and follow one consistent style. Behaviour must not change: the same frames must produce exactly the same fault text.

Right now the method builds three 32-bit fault words from the frame. One is built from bytes 16 to 19, one from bytes 20 to 23, and one from bytes 26 to 29, each shifted in big-endian order. Each word is compared with a stored field: failureCode3 for M3, failureCode2 for M2 and failureCode for M1. When a word differs from its field, the field is updated and the word's 32 bits are walked to append descriptions or codes. The comments already label the sections M1, M2 and M3. The locals do not follow them. "abnormalFault" holds M1 and "errorFault" holds M2. That reads like two kinds of fault rather than two modules, and I keep having to check the byte ranges to know which is which. "M3ErrorFault" is the only one that names its module, and it is PascalCase, unlike the others.

I plan to rename the three locals to m1FaultWord, m2FaultWord and m3FaultWord. Each name then states its module and the fact that it is a whole bit word, not one fault. The byte ranges, the shifts, the comparisons and the bit tests stay exactly as they are. Only the identifiers change.

I could also rename failureCode, failureCode2 and failureCode3, since they have the same problem. They are fields, though, so they probably persist between frames and may be used elsewhere, and they need a look before I touch them. I am keeping this change to the locals so it stays purely local and easy to verify. Another option is to fold the three blocks into a loop over modules. I am rejecting that for now. The blocks run in the order M3, M2, M1, and that order sets the order of the text. M3 also uses a different separator, and the M2 and M1 branches differ by product type. A table-driven rewrite could quietly change the output. A rename cannot.

No edge case changes behaviour. The note that bit 31 makes the int negative still holds, because the arithmetic shift followed by "& 1" is untouched. The zero word is still stored, so a fault that clears and comes back is still reported again. The locals are declared and used only within this method, so the compiler will flag any reference I miss. No other file needs to change.

A test should pin down that the output is identical before and after. It should feed a frame with known bits set in each of the three words, including bit 31, and check the exact resulting text and its M3, M2, M1 order. It should feed the same frame again and confirm nothing is appended. It should feed an all-zero frame, then the original frame, and confirm the faults are reported again.